The scene built in code has no visual options toolbar. There is no strip of toggle buttons for voxel view, bar charts, the change monitor, picture-in-picture and alarms, and no help text beside them. The change monitor overlay that one of those buttons should switch on is also never created. Users therefore cannot reach these display options in the generated scene. The toolbar needs to be built along with the other overlay panels, with the change monitor starting switched off.

ScenePanels already builds the overlay pieces one at a time. Quiz builds the questionnaire, SidePanels builds the asset search, filters and settings, and LevelButtons builds the level templates. Scenes.Build calls these in order. Nothing builds an IconToolbar, so its DMB, Pointers, toggle images, HelpText and Changes references never get set, and no ChangeOverlay exists for it to drive. I'll add one builder, Toolbar(overlay, modes, pointers, live), and call it from the scene right after SidePanels, passing modes, pointers and the DynamicServerSource dss.

I'll follow the patterns the file already uses. Part makes each object under the overlay, Click wires a button to an IconToolbar method by name, and Label makes the help text. A small local lambda makes each icon: a child of the "Options Strip" with a click handler and an Image, which is what toolbar.ToggleX wants. The method names passed to Click are "Voxel", "Indicators", "ChangeMonitor", "PictureInPicture" and "Alarms", and the root gets "Toggle". They probably need checking against IconToolbar. The ToggleChanceNotice field name looks odd, but the component defines it, so I keep it. Root and monitor are created inactive and activated only after their fields are set. That way Awake/OnEnable sees a wired component. The ChangeOverlay component itself is disabled before activation so the monitor starts off, and it gets LiveSource and the same ToggleButton image as the toolbar.

A scene-build test should check four things: the toolbar's five toggles and HelpText are non-null, Changes points at a disabled ChangeOverlay whose ToggleButton matches ToggleChanceNotice, LiveSource is the scene's dss, and each button's click target resolves to an existing IconToolbar method.